Two staff problems need fixing. An idle worker who is sent to the door on a path that starts at the next tile of his way, not at his own tile, should still be there and in transit a few frames later, walk the path, and only then disappear. The engineer count should let machines left over at one worker level share an engineer with the next level up. Right now it probably asks for too many engineers, and the employee info panel shows a wrong total.

This is about two behaviours in other files, and I pin each down with a test in StaffTests. For the walk-out case I hire a worker, let him reach his machine, and check he is no longer in transit. Then I take the workshop path from his tile to ManController.SpawnPos(), build a new path from its second tile, and pass it to SetPath with the true argument. After three frames he must still have a game object and be in transit. After another WalkFrames his game object must be gone, with no exceptions. My guess is that the controller assumes a path begins at curIsoPos, so a path from a neighbouring tile probably makes him vanish at once or never reach the exit. That movement code still needs a look before I change it.

For the engineers, I add machines whose worker levels are 0, 1, 1 and 2: CT16k20, CT6180 twice, and VTM3L. The expected CalcNeedEngineers is 2, meaning one engineer covers the first three machines and a second covers the last. Rounding up per level would give three, so the fix is probably to carry the unfilled capacity of a lower level into the next one rather than starting fresh at each level. I also check the screen after InitEmplInfoPanel shows "InfoPanel/emplInfoText: 0/6". The 6 is probably four workers plus two engineers, which would show the panel uses the same engineer count.